The encryption key the NAS share library uses for encrypting and decrypting streams and files is fixed inside the library, so every deployment uses the same key and nobody can choose their own. I want the key to be set through the share's configuration, next to Share and Temp, under the name "Key". Files encrypted earlier must stay readable with the key they were encrypted with. Decrypting a file can also produce a corrupted result when an older, longer ".tmp" file is left next to it. That needs fixing too, so decryption always gives back exactly the original bytes.

Right now `StreamExtensions.Key` is a public static field, set at startup from the literal "CHANGEME" through `UnicodeEncoding`. The encrypt and decrypt extension methods read it directly, so there is no way to supply a key. `NasOptions` only carries Share and Temp. `AddNasShare` binds those and runs `EnsureDirectoriesCreate` in a `PostConfigure`.

I'll add a `Key` string to `NasOptions`. In the existing `PostConfigure`, I'll convert it to bytes with the same `UnicodeEncoding` the old constant used and assign it to `StreamExtensions.Key`. The static field stays, because the extension methods are static and have no access to the options. Changing all their signatures to take a key would ripple out to every caller. Setting the field where the options are built keeps the call sites as they are. I'll only assign when `options.Key` is not null, and the field itself no longer gets a default value. What happens when no key is configured is something I still need to look at. I'll note on the property that data stays tied to the key it was encrypted with.

The temp file in the decrypt path is opened with `FileMode.OpenOrCreate`. If a longer ".tmp" file is already there, the decrypted bytes overwrite only its start and the old tail survives into the result. `FileMode.Create` truncates the file. Also, when a `CryptographicException` leads to an early return, the half-written temp file is left behind. I'll dispose the output stream and delete the temp file in that branch.

For the tests, I'll let the resolve helper take a key and add a small `UseKey` that resolves from configuration. Whether resolving the helper actually builds the options, and so runs `PostConfigure`, still needs a check. The key is process-wide static state, so each test that encrypts or decrypts sets its own key first. The round-trip test should show that two different keys give different ciphertext for the same input, and that decryption with the right key restores the plain text. The file test should write a longer stale ".tmp" file before `DecryptFile` and confirm the result equals the original exactly.